When the copier settings on screen fail validation (for example, bad roles), pressing OFF or KILL does nothing: nothing is saved and control.txt is not rewritten. A stop has to reach the terminals even when the account configs can't be written, so running copiers actually halt.

Today CopierConfig can only push settings out through WriteAll, which writes control.txt together with every config_<login>.txt. CopierForm.ApplyAndSave returns as soon as Validate reports an error, so a stop made while the roles are invalid never reaches disk. Running WriteAll with an invalid config is not an option, because it would put broken per-account configs on disk. What I need is a way to write control.txt by itself. It is built from BuildControlText, which uses only Enabled and KillSeq. I'll mirror WriteAll: default the directory to CommonCopierDir, create it, then write through WriteAtomic so readers never see a partial file.

In the form, the invalid path then loads the last saved settings, or new ones if nothing is saved yet, and copies in enabled=false and the current KillSeq. It saves those and writes control.txt from them. This keeps the invalid roles out of the saved state, and any exception goes to the error label. A test should pin down that OFF with invalid roles leaves enabled=0 and the new kill_seq in control.txt, and that the account configs are unchanged.